Verifier1_03_01 checks D3, E3 and G3 on sheet 1 using a sheet-index kind that does not say what the number refers to. It should state which kind of sheet index it uses, matching the other single-index verifiers, so the three cells are compared on the intended sheet.

Right now VerifyRealInner makes three IsSameString calls with the literal sheet index 1, row 3, and columns "D", "E" and "G". Each passes SheetIndexType.Index, and the method returns False at the first mismatch. Index is probably too vague, because callers mean different things by it. Verifiers such as Verifier5_11_01 take workSheetIndex and answerSheetIndex from GetSheetIndex, and they move to SheetIndexType.Document. Verifiers that pass a hard-coded index, such as 1_04_01, 1_05_01 and 1_24_01, move to OfficeDocument, and 1_10_01 moves from Normal to OfficeDocument.

This verifier passes a literal 1, so it belongs with the OfficeDocument group. I keep the cells, the order and the early returns as they are, and change only the index kind. I still need to check that the literal 1 means the same sheet under OfficeDocument as it did under Index, especially whether it is 0-based or 1-based. A test should show that matching D3, E3 and G3 pass, and that a change in any one of them makes VerifyRealInner return False on the intended sheet.